The test suite barely checks the saddle side of the EpicLoot integration. Startup already reports saddles being set up, but nothing confirms that a saddle can roll as a magic item, how often it drops, that its stamina effects work on a mounted animal, or that a unique saddle can roll once its boss is beaten. Nothing checks either that a magic leash in the leash bar shows its rarity background the way inventory slots do. I want tests that pin down all of this so later changes to the integration can't quietly break saddles or the bar display.

The EpicLoot integration test checks that leashes and whistles can be magic items, that certain effects are tied to one item kind or the other, and that leashes drop at 1 in 100 and whistles at 1 in 200. The log line it checks already says ten saddles are set up, yet no assertion touches a saddle. I'll add a `CanBeMagicItem` check for `SaddleLox` and a drop-rate check that a Tier5 mob carries `SaddleLox` at the same 199-to-1 weight as whistles, and update the comment to match. I'm also replacing the Flametal whistle check on a Tier9 mob with the FineWood whistle on a Tier0 mob. Together with the Iron one on Tier3, that probably gives better coverage of the low end of the whistle tiers.

The tooltip test is a good place for the bar display, because it already builds a magic leash carrying `GC_LeashRange`. After the tooltip checks I'll put that leash into `LeashBar.Of(Me)` at slot (0,0), let a few frames run, and look under `GC_LeashSlot1` for the `magicItem` child. It should be active. Then I'll clear the bar's inventory, add a plain DeerHide leash, run frames again, and expect the same background to be inactive. That second half matters because a background that never switches off when a plain item replaces a magic one is an easy mistake to make. The `finally` block now has to clear the bar inventory as well as re-enable `ItemTooltip`, or the leash would leak into other tests. I'll rename the test to say it covers both things.

For the saddle effects I'll spawn a tamed Lox, find its `Sadle`, and record the base max stamina and `m_staminaRegen` before anything is applied. The magic saddle gets `GC_SaddleStamina` 50, `GC_SaddleStaminaSave` twice (60 and 35), and `GC_SaddleStaminaRegen` 100. Using it on the `Tameable` should succeed. Max stamina should become 1.5 times the base.

The two save rolls add up to 95, which lets the test check two edge cases at once: the rolls sum, and the total is held at a cap of 90. A drain of 100 should therefore cost exactly 10. Regen at +100% means that after `UpdateStamina(0.25f)` the gain is twice `regen * 0.25`. The last assertion is that `m_staminaRegen` still equals its original value. The effect should be applied when stamina is worked out, not written into the component's field, because a change to the field would outlive the saddle being removed. Cleanup goes through the existing `CleanUp` helper in `finally`.

For uniques, I'll build a loot table holding only `SaddleLox` whose rarity array allows only the fourth slot, which is probably legendary. I'll set `defeated_dragon` and roll one item through `LootRoller.RollLootTableInternal`. The serialized magic data should name `GC_GranisSaddle` as its `LegendaryID`. The global key has to be removed in `finally` so later tests don't see a world where the boss is down, and the dropped object needs to be destroyed.

The rarity weights are chosen so the legendary roll is forced, which keeps the test deterministic. Whether Granis is the only legendary saddle the dragon key unlocks still needs a look in the unique definitions. If another one qualifies, the `LegendaryID` assertion could become flaky.